The Baidu Tongji report mappers use local names that say nothing about their purpose. In the region report, the offset handed to every GetStringIndex call is called `i`. The counter that pairs each region with its metric row is `o`. Both summary rows go through a variable named `baiduTongjiSourceResponse`. The sibling mappers call the same offset `hasHeaderIndex`, `limit` or `reusltIndex`. Readers have to work out each time what these names mean, and the same concept has a different name in every file. I want these locals given descriptive, consistent names across the mappers, with behaviour left exactly as it is.

The region mapper starts with a local `i` set to -1. It passes `i` to twelve GetStringIndex calls, each with a metric name and that metric's default position, from 0 for pv_count up to 11 for trans_ratio. The resulting indexes are reused for the region rows, pageSum and sum. It then walks the first element of result.items and keeps a counter `o`. That counter fetches the matching row from items[1] with ElementAtOrDefault and goes up by one after every region, so regions and metric rows are paired by position only. For both summaries it takes FirstOrDefault of the summary list into `baiduTongjiSourceResponse`. It then fills each metric with ElementAtOrDefault(index) ?? "".

Nothing here is broken. The problem is readability. A one-letter `i` for a value that never loops looks like a loop variable, and `o` is hard to tell apart from zero. `baiduTongjiSourceResponse` suggests a whole response object when the variable actually holds one row of summary values. The sibling mappers make it worse, since the same -1 offset appears as `hasHeaderIndex`, `limit` (a const) and `reusltIndex`, the last one misspelled. The value is never changed after it is set, and every file passes it straight to GetStringIndex.

I am settling on `fieldOffset` everywhere for the -1 argument. That fits how it is used: it goes into a lookup of positions in result.fields. The name makes no claim about how GetStringIndex treats it, which I have not re-read for this. The position counter becomes `rowIndex`, because it selects a row from items[1]. The summary row becomes `sumRow`, and that name works in both the pageSum and the sum block. Each block declares its own variable in its own scope, so the shared name does not clash. One option would be to pull the twelve lookups or the duplicated summary filling into a helper. I am not doing that here. A pure rename keeps the change easy to review across many mapper files, and a structural cleanup can come separately.

The edge cases to keep intact are the existing ones. If items[1] is shorter than items[0], the lookup for that row yields null, and the region row is still added without metrics. A missing column gives "" in both the rows and the summaries. A null pageSum or sum skips its block, and an empty one leaves the metric fields unset. None of this depends on the names. I do need to make sure the rename does not capture or shadow anything. `rowIndex` and `fieldOffset` must not already exist in the enclosing method, and the compiler will catch that if they do.

The other mappers need the same treatment so the naming really is consistent. In the entry-pages mapper, `hasHeaderIndex` becomes `fieldOffset`, `tmpIndex` becomes `rowIndex`, and `pId` becomes `pageInfo`. I also rename `vvIndex` to `visitorCountIndex` and inline the `pages` temporary into the foreach. The const `limit` in the mapper that also covers income, profit and roi becomes a const `fieldOffset`. In the link-report mapper, `reusltIndex` becomes `fieldOffset`. Any remaining mappers probably need a look for the same patterns.

Since behaviour should not move at all, the tests should compare mapped output before and after on fixed inputs. They should cover fields in default order and in shuffled order, items[1] shorter than items[0], summary rows missing columns, and null pageSum and sum. They should assert the list length equals the number of items[0] entries and check that the pageSum and sum labels and values come out unchanged.